Under Mono, three things on the main declarations form fail. Clicking the tick box in the "use" column of the declarations grid does not reliably tick or untick the declaration. The Extras button opens an empty or blank menu instead of the "Operatii speciale" commands. Picking a date in the last-sync calendar does nothing, because the choice is never applied. All three should behave as they do on Windows. One click toggles the row's tick. Extras shows the special operations. A chosen day updates the last-sync date and hides the calendar.

Today, clicking the use column in extendedDataGridView_Declaratii only calls CommitEdit, so the grid's own checkbox editing has to flip the value and push it into the bound row. Under Mono that round trip is unreliable. Form_DukUpdate already avoids it: the column is read-only for the grid, and the click handler writes the value itself. I want the same here. In CellContentClick I take the row's DataRowView and set "use" to the negation of its current value, parsed with ParseBoolObject so a DBNull reads as false. Then I call EndEdit so the DataTable sees it at once, and InvalidateRow so the cell repaints. I still need to check that Column_Use is read-only in the designer. Otherwise the grid's own toggle could fight the manual one and cancel it.

The Extras button shows contextMenuStrip_OperatiiSpeciale. That menu's Opening handler runs the submenu's DropDownOpening logic, then moves every item from toolStripMenuItemCustomText_OperatiiSpeciale into the context menu. The submenu's DropDownOpening moves them back. Under Mono, items moved from one strip to another are not drawn, so whichever menu opens second looks empty. Rather than keep shuttling items, I stop moving them. The Extras button calls the DropDownOpening handler directly, which still updates the receipt-printer text when a printer is saved. Then it shows the submenu's own DropDown at the button, just below it. DropDownOpening loses its AddRange line. The other file then no longer needs System.Linq. contextMenuStrip_Extras_Opening keeps only the check that cancels an empty menu. contextMenuStrip_OperatiiSpeciale has no items of its own, so it will never open blank.

For the date picker, the code relies on CloseUp, which Mono never raises. Under Mono, closing the calendar returns focus to the picker. So I hook the DropDown event and, on Unix, subscribe once to GotFocus. The first GotFocus after the calendar opens unsubscribes itself and calls dateTimePicker_LastSync_CloseUp, which applies the date. On Windows CloseUp fires as before, so the platform check keeps the path from running twice there. The Focus() call made when the picker is first shown comes before DropDown, so it does not trigger the handler. One edge case needs a look: if DropDown fires twice without an intervening GotFocus, the handler is added twice. The DropDown wiring also goes into the designer file next to the CloseUp subscription.

For tests, the grid case should click the use cell of row 0 twice. After the first click, the bound row's "use" is true and exactly one declaration is ticked. After the second, none are. The date case should follow Mono's sequence, instead of calling CloseUp by reflection as the current test does: open via toolStripDropDownButton_LastSync, raise OnDropDown, set Value, raise OnGotFocus. After that the picker is hidden. A future date still leaves Config.LastSync at today. A past date is stored and appears in the button text.